A local site is handled as two unrelated site technologies: the one called Wing and the one called XenApp. Code that checks for one misses the other, so the auth-methods forms give a local site no page builder and no control states. Both names should mean one technology, handled like an ASP.NET site.

Today SiteTechnology declares Wing after JSP and declares XenApp separately after Azure, so they have different values. Code that switches on XenApp never matches a site tagged Wing, and the reverse. I will make XenApp an alias of Wing, the same way OTHER already aliases Bad, so either name gives the same value. I will also extend the doc comment to say they are one site. With that in place, both auth-methods forms can send XenApp to the ASP page builder, and UpdateControlStates can treat it like ASP. I prefer an alias to a mapping step because every comparison then works with no conversion.

Removing XenApp as its own member moves None, PNAgent, Secure and any later members down by one. I still need to check whether any of those numbers are stored or passed to SiteTechnologyStrings.FromInt. Any switch that already has a Wing case next to XenApp would now have a duplicate label. Name-based lookups may also change, because ToString on an aliased value picks only one name. ShowPasswordExpiryWarning gets the same alias treatment. Tests should check that XenApp equals Wing, that a Wing site gets the ASP auth page builder, and that the shifted values still round-trip.